The document-level helpers in this file still build their SQL from the old record-class constants: DocLanRec's table name and F__ field names, DocFchRec's equivalents, and the index constant on LanRec. The rest of the project is moving to the metadata kept on the table classes themselves, such as Lan, DocFch and Users. Until this file follows, it depends on names that are being retired and reads differently from its neighbours. The queries should come from the table definitions, and every helper (the line checks, the count, the totals and the next document number) must behave exactly as it does today.

Today this class answers questions about a document's lines with hand-formatted SQL. HasLancamento, HasRegularizacaoForcada, HasRegularizacaoForcadaTotal, HasLancamentoPendente, CountLancamentos and HasLanWithNegativeAI each run a scalar query against the line table. CalcTotal groups line amounts by VAT rate. The static NextNrDoc takes the MAX of NrDoc for a document type, counting only rows where Deleted is 0. All of these get the table and column names from DocLanRec.m_TableName and the DocLanRec.F__ constants, or from DocFchRec.m_TableName and the DocFchRec.F__ constants. The regularisation path opens a LanRecSet on LanRec.IX_PendenteAI_DocAI_ArtAI_Lan.

The cause is a split source of schema names. Neighbouring code already formats SQL with Art.NAME, Lan.Column.Name.AI_Art and Users.NAME. The record classes are being reduced to data holders: DocFchRec, for example, now reports its table name as DocFch.NAME and its field count as DocFch.MAX_COLUMNS. While this file keeps the old constants, they cannot be dropped, and a column renamed in one place may silently disagree with the other.

I will switch each reference to its table-class counterpart. For the lines that means Lan.NAME and Lan.Column.Name.AI_Lan, AI_Doc, AI_Art, Pendente, QtdReg, TxIVA, Qtd, UniL and UniB. For headers it means DocFch.NAME and DocFch.Column.Name.NrDoc, TpDoc and Deleted. The recordset will open on Lan.Key.PendenteAIDocAIArtAILan. I considered moving these helpers onto the Lan table class, or turning them into parameterised queries. Both would widen the change beyond a rename and make any behaviour difference harder to attribute. So the format strings, placeholders and arguments stay as they are, and only the name sources move. The "MotReg" literal stays a literal, because the code already writes it out as a string and swapping it is not needed for this move.

The main risk is that a new name resolves to a different string. Lan.NAME has to be the same physical table DocLanRec.m_TableName pointed to, which elsewhere is written out as "TBL_DocLan". I will check that each Lan.Column.Name member matches the old F__ value exactly, since a mismatch would only show up at run time as a SQL error or a wrong result. The index key is subtler. SetKeyPendAIDocAIArtAILan supplies values in the order pending flag, AI_Doc, AI_Art, AI_Lan. Lan.Key.PendenteAIDocAIArtAILan must name an index with that same column order, or the range scan returns the wrong rows. The same applies to DocFch.Column.Name.Deleted in NextNrDoc, where a wrong column would quietly change numbering.

Beyond this file, any remaining uses of DocLanRec, DocFchRec and LanRec index constants elsewhere in the project still need a look before the old members can go. That includes the recordset helpers that consume the key. I will not change the query logic here. Quirks such as HasLancamentoPendente comparing against a formatted boolean string, or CountLancamentos leaving its identifiers unbracketed, are separate matters.

A test should pin down that the generated SQL is unchanged for a given AI_Doc and tpdoc, compared against strings captured from the current code. It should also check results on a small database. That database needs a document with ordinary lines, a pending line, forced regularisations (including one with QtdReg of 0), and a deleted header. Against it, the test checks the boolean helpers, CountLancamentos, the CalcTotal per-rate sums, NextNrDoc, and the list the index-driven regularisation path builds.